Analytics events currently reach Firebase with numeric values, such as value, score, time and best_time, not sent as real numbers. Firebase can then only treat them as text, which breaks sums and averages in reports. Integer parameters should arrive as whole numbers, fractional ones as floating-point numbers, and text as text. The debug log line should show the values as they are actually sent.

Right now the analytics layer takes a dictionary of name to object and turns each entry into a Firebase.Analytics.Parameter. Numbers probably end up as strings or with their original boxed types. The Parameter constructors only take long, double or string, so any other numeric type needs an explicit choice. I will map every integral type (int, long, and similar) to long and every floating type (float, double) to double. Strings and anything else stay text. Widening float to double changes how values such as time print: they show the double form of the float, not its short form. So the level_complet log assertion has to build its expected text from the values cast to double.

To check the mapping, a test should pass a mix of 150, 1.5f and "Map" and read back what each Parameter holds. Parameter has no public getter, so the test reads its non-public Value field by reflection. It should expect exactly 150L, 1.5 and "Map", in the order given, so that a wrong type (an int where a long belongs, a float where a double belongs) fails the equality check.